Every test fixture that starts the program copies the Img folder beside the test host by itself, using the same two lines. The copy belongs with the shared start of the program, so that every fixture launching it gets the tab and flag images it needs without writing the copy again.

Today each test fixture's constructor, after writing its config and setting Filesystem.DataPathCommon and DataPathLocal, builds the Img path from Application.StartupPath. If that folder is missing, it copies Img from the directory of the Program assembly. The step is repeated in many fixtures, including the one whose constructor sits next to CopyFolder. The reason for it is that the program reads its tab and flag images from Img beside the running executable, which here is the test host. Any fixture that forgets the step probably starts a program with no images.

I am moving the check-and-copy into the shared start routine. That routine resets Program.Mdi, raises the minimum thread-pool threads, and then launches the program thread, so the copy goes just before that thread is created. I am keeping the comment with it and removing the copy from every constructor. The Directory.Exists guard stays, so after the first start later starts skip the copy. Some fixtures call Start(), and others call StartProgram with arguments like /quiet. I still need to check that each of them goes through the routine that now does the copy. A test should confirm that a fixture with no copy of its own still finds Img beside the test host and shows its images.